The comprobantes business class is hard to read and review. Many locals have meaningless names such as flag, flag2, num, num2, text, text2, array, array2, dataTable2, dataRow2, obj and empty. In methods like the cheque rejection, date clamping and AFIP liquidation checks, and especially the loop that builds DETAPLICACIONES, you have to trace every variable to know what it holds. Please give these locals names that say what they mean, so maintainers can follow the logic and spot mistakes. Behaviour must stay exactly as it is: same queries, same results, same messages. Similar cleanup is happening in sibling modules.

Right now the class works, but its locals say nothing about their meaning. GrabarRechazoCheque and GrabarRechazoChequePropio keep their result in flag. GetCenCosDefault and GetCenCos return num. The date-limit routine copies fec into dateTime and compares it with fECHA_, first against PH.FECHA1_ and then against PH.FECHA2_. The tipo-producto and impuesto checks consume text through ExtractValor. The régimen check walks array. The fiscal printing path uses flag and flag2. The cancelatorio deletion and the application builder use dataTable, dataTable2, dataRow, dataRow2, num and num2. Nothing here is broken. The cost is that every reader has to rebuild what each variable holds.

My approach is renaming only, inside each method. The names should describe each value's role: grabado, cenCos, fecCopia and fechaLimite, tiposRestantes, regimenesExcluidos, noFiscalPrevio, ejecutado, codAfip, consultaLsp, dtDetCancelatorios, dtAsientos, drDetalle, drAsiento and filtroAplicacion. The parameterless overloads of Grabar and GrabarRechazoChequePropio will pass a local named strErr, so it matches the parameter it feeds. I could also extract helpers, for example one for the two repeated ExtractValor loops or one for the date clamping. I'm not doing that now. It would change structure and call flow, and this pass has to stay trivially reviewable as behaviour-neutral.

The application loop needs the most care. The outer loop runs over rows selected with "SALDES_ >= 0" and sets detaplicaciones.ORIGEN_ from them. The inner loop runs over the "SALORI_ >= 0" rows and sets DESTIN_. I'll name the arrays filasSalDes and filasSalOri after their filters. I'll name the rows and amounts after the role they play in DETAPLICACIONES: drOrigen and saldoOrigen for the outer row, drDestino and saldoDestino for the inner one. The comparison, the subtraction, the reset to 0, the MONTO_ assignment and the break on a zero SALDO_ all stay untouched. Only the identifiers move. I'll read that block twice so no swap slips in.

Several edge cases need checking. No new name can collide with a field, property or parameter in the same scope. tiposRestantes is used in two separate methods, which is fine. strErr as a local in the wrapper overloads is a different method from the one whose parameter it feeds. Variables passed by ref to ExtractValor must keep being the same variable through the loop. In the fiscal condition I'll drop the explicit (short) cast on the literal 1 in the FORPAG_ comparison. The short is promoted to int either way, so the result is identical. Exception texts and SQL strings stay character-for-character the same.

Other modules are getting the same treatment: the AFIP CSV enrichment code, the stock filter builder and the ventas day filter. Each file should get a rename that stands on its own, with no signature changes that callers would notice. The one parameter rename I'm aware of in those files, dataTable to dtAfip in LlenarDtDesdeCsv, is on a private method. It probably has no external callers using named arguments, but that still needs a look.

Since no logic changes, tests should confirm existing behaviour rather than new features. GetCenCosDefault should return 1 when the query yields 0. The date clamping should pull a date below FECHA1_ up to FECHA1_, push one above FECHA2_ down to FECHA2_, and leave a null date alone. The comma-separated tipo and impuesto checks should match exactly as before. The application builder should produce the same ORIGEN_, DESTIN_ and MONTO_ rows for a small set of balances, including the case where the origin balance runs out before the destinations do.